Subtract(Point lhs, Point rhs) returns rhs minus lhs, which is the reverse of the PointF overload. Callers who expect lhs minus rhs get the sign flipped. The Point overload should compute lhs minus rhs, consistent with the PointF version, so the two overloads agree.

Right now the Point overload of Subtract builds a PointF from rhs and then subtracts lhs's X and Y from it, so it yields rhs − lhs. Its own comment admits it is the reverse of the PointF overload. That asymmetry is a trap: anyone switching between integer and float points gets the opposite vector without warning. The fix is to start from lhs and subtract rhs, and to update the comment and its example to lhs (4, 5) minus rhs (1, 1) giving (3, 4). I'll keep the float conversion as it is rather than restructuring the method, so the return type and precision stay unchanged.

Existing callers of the Point overload that relied on the reversed order will now get negated results. Each call site probably needs a look, and its arguments may need swapping. A test should pin down that Subtract((4,5),(1,1)) gives (3,4) and that the Point and PointF overloads agree for the same inputs, including negative coordinates.